Several stage controls misbehave once an interaction ends or overlaps. After the finger lifts off the joystick, the player keeps steering in the last direction. A pinch zoom jumps by the clamped maximum on its first move, and it keeps zooming by the last amount after the fingers lift. Starting a camera shake while one is still running leaves the camera offset from where it rested. A follow camera given a new target with a Rigidbody does not aim at that body's center of mass. Each should behave as the player expects, and tests should pin this down.

Most of these bugs are left-over state that outlives the gesture. Joystick.StopDrag clears isDrag but leaves curDelta at its last value, so anything reading the delta keeps steering. In InputManager's zoom handling, scrollValue is only assigned inside the Moved branch and is passed to onZoom every frame, so after the fingers lift the last value keeps being sent. On the first Moved frame oldDistance is 0, so the full finger distance divided by 100 is used and clamped to 0.3. That is a jump the user never made. In ShakeCamera.Shake, every call captures camTransform.localPosition as originalPos. A second shake started mid-shake therefore records a shaken position and ends there, and two tweens run at once. In RoleFollowTarget.AdquireTarget, m_localTargetOffset is reset to zero after the Rigidbody branch. That probably wipes out whatever center-of-mass offset the branch just set.

The fixes stay small and in place. StopDrag zeroes curDelta. The zoom code sets scrollValue to 0 at the top of each pass. On the first move it seeds oldDistance from the current distance instead of counting from zero, so the zoom reflects only the change between moves. Shake remembers the tween id, cancels a running shake and keeps the original rest position, and ShakeEnd clears that id. AdquireTarget resets the offset before the Rigidbody branch. I could keep accumulating inside ShakeRandom or clamp the first pinch instead, but those hide the symptom. The rest position and the distance baseline are the real state to fix.

Edge cases matter. A Began frame with two touches is not a Moved frame, so it must report 0 and not record a distance. The first Moved frame then reports 0, and only later moves report their delta. An Ended frame with two touches still present reports 0. After the touches are gone, the touchCount check fails and the distances reset. For the shake, only the first shake of a chain captures the position. The follow rig needs to reacquire its target when target is reassigned; I still need to check how it notices the change.

The tests live in StageTests. For the joystick, I drive UpdatePos leftward for several frames and assert curDelta.x is well below zero. Then I stop the drag and expect Vector3.zero. For the pinch, I build an InputManager, mark it initialised through reflection, and feed touches 150, 170 and 190 px apart, then an Ended frame, then a frame after Frames(1). I expect exactly 0, 0, 0.2, 0, 0. For the camera, I start two overlapping shakes three frames apart, wait 60 frames, and expect the original (0, 9, -8). I then retarget the follow rig to a body at (4, 0, 0) whose center of mass is 2 up. With height 6 and distance 8, it should sit at (4, 8, -8). Every created GameObject is destroyed in a finally block.

Alongside, I give InputManager's UITouchBegin a reset of OldTouchObj, so a new touch on the same object fires the move handler again. A UI test covers that. I also add CameraCtr.OnDestroy to remove its event listeners so destroyed controllers in tests are not called back.